The Update routine in GUIscript2 checks the Escape key and the volcano popup flags by comparing them against a local boolean that is always true. This hides the intent and reads like a bug. Clean up the checks so they read plainly, with Escape pause handling on level3 working as before.

At the start of Update I declare noHits as true and never change it. I then compare it against Input.GetKeyUp(KeyCode.Escape), volcanoPopup and exitToMMvolcano. Since comparing a bool to true just gives the bool back, each of these checks already acts the same as testing the value itself. The local variable adds nothing except confusion. A reader could easily think noHits tracks some hit or collision state that flips somewhere, and then go looking for where that happens.

I'll delete the declaration and test each value directly. This leaves the logic unchanged: Escape outside the menu still sets pausefunction and exitToMM, and on level3 it still closes an open volcano popup or clears exitToMMvolcano. Flipping the comparison to false would actually change behaviour, so that is not an option. No other noHits comparisons exist elsewhere in Update, so nothing else needs a look once the variable no longer exists. A quick manual check should confirm that Escape still pauses on a level, and still closes the volcano popup on level3.